When a database error happens early in these operations, before a transaction has been started, the error handler itself crashes with a null reference instead of closing the connection and logging the original error. The handler should cope with the no-transaction case so the real database error is reported and the connection gets closed.

Three catch blocks for System.Data.Common.DbException in this class all run the same steps. They call connect_locale.Trans.Rollback(), close connect_locale.Cmd.Connection, and pass the error to RecupErreur.ClassErreur.Erreur with the 603 code. The comment in the first block says a database error should undo all deletes, inserts and trigger toggles made in the call. That only holds once a transaction exists. If the exception is thrown before Trans is assigned, for example while opening the connection or beginning the transaction, Trans is probably still null. Rollback then throws a NullReferenceException, which hides the original DbException, skips the close, and skips the logging.

The fix is to guard each Rollback with a null check on Trans and leave the close and logging steps as they are. I keep this inline in all three handlers rather than adding a shared helper, because the blocks are small and otherwise identical. If Trans is non-null but already finished, Rollback could still throw. I'm not handling that case here. A test should force a DbException before the transaction starts and check that the connection is closed and the error gets logged.